On the event-log page of the server configuration, events from the processing service arrive as a flat list. With many runs it is hard to see which procedure produced what. Users want to group the events by procedure by dragging the Procédure column header onto a group-by box, and to collapse or expand every group in one action. The event-detail command must also behave sensibly. It stays disabled while no event is selected, including when the current row is a group header, and it is enabled only when a real event row is current.

Today the event-log page loads entries from the processing service's source ("ValvavikTAI-ST") into the jgexEvenements grid. The page has a cmdDetailEvenement command in its uicControleur command manager. I need to check how that command's Enabled state is driven right now. It is probably set once, or set on any change of current row, without looking at what kind of row is current. When grouping is on, the grid holds group-header rows with no event behind them. If detail only checks that some row is current, it would try to open a detail for a header. To support grouping, each event row needs a Procedure value. That is the procedure name taken from the message text, which looks like "Procédure : Factures". The Procedure column then has to exist in the grid's RootTable, and the group-by box has to be shown.

My plan is to leave grouping to the grid itself, using GridEX's GroupBy on the Procedure column, and not build the groups by hand. That keeps dragging a header onto the box working with no extra code. I add two commands, ReduireGroupes and EtendreGroupes, which collapse and expand every group. The detail command's enabled state is then recomputed on every current-row change, and it is True only when the current row's RowType is Record. That check is better than testing for a non-null current row, because a group header is a valid current row too.

There are edge cases. With an empty log the detail command must stay False at first load, before anything is selected. When all groups are collapsed, only group headers remain visible, so placing the cursor on one must not enable detail. Moving from an event row back to a header must switch it off again. The Procedure value must keep the order in which entries were written within each group.

The test needs a log of its own. I point MONO_EVENTLOG_TYPE at a local folder under the test root, create the source, and put the variable back in a finally block. It writes three entries: two for Factures and one for Avoirs. It groups by Procedure and checks the record values in order. Then it checks the visible row counts: 5 when expanded, 2 headers only after ReduireGroupes, and 5 again after EtendreGroupes. Finally it checks that detail is enabled on row 4, which is a record, and disabled on row 3, which is the Avoirs header.